When a wall is built as part of a batch on the construction grid, it is still handled like a single interactive placement. It gets positioned from the pointer and is not marked as batch-built. Batch-built walls should be treated as batch walls consistently throughout this creation routine.

In this creation routine the batch decision is made in two places using different variables. The block that wires up the wall button checks bBatch. But the earlier check that positions Plane at transform.position, and possibly moves praefab to myStillstandsScript.GetZeiger(), reads batch. The value handed to myWandScript.batch also comes from batch. So whenever batch and bBatch disagree, a batch-built wall gets pointer-based placement and a wrong flag, while its button handling follows bBatch. It is unclear what batch holds here, probably a field of the enclosing script. bBatch is clearly the flag this routine is meant to use.

I am switching both remaining reads to bBatch rather than feeding batch into bBatch. That keeps one source of truth inside the method, and the button logic already trusts it. Any other reads of batch in this method or its callers still need a look. A test should build walls in batch mode and check that myWandScript.batch is true, that the pointer position is not applied, and that the single-placement path is unchanged.